After a CAD file is imported and its parts and assemblies are placed under the product's root, the override colours kept for it should land on the right occurrences. This must also hold when several imports share one root assembly.

Before it applies the shelved overrides, this code prepares the occurrence tree with RefreshOccurrenceTree on the document's product. It then reads the shelved data. A null result means nothing was shelved, and data of another type throws InvalidCastException. The new import path adds assembly and part components under the root assembly, creating the root if there is none. It also shelves override colours keyed by occurrence path. A refresh probably does not pick up occurrences for instances that were just created, so those paths may not resolve. Calling RebuildOccurrenceTree instead builds the tree again from the current components. I prefer that to making the refresh incremental: it runs once per apply, and the cost seems acceptable.

I should check that RebuildOccurrenceTree exists on the product type and that other callers of the refresh are fine as they are. While I am here I am dropping the unused Attributes and Logging usings; the build will confirm nothing still needs them. A test should import a file and check that a shelved colour reaches the occurrence named by its path. It should do the same after a second import into the same root, where the occurrences come out as "first" and "second".